Backup device and file names get their unique suffix from the current culture's date format, so in some locales separators like '/' or '.' end up in the names. Also, when exactly one other session holds the database, it is never killed, so the operation stays blocked.

The suffix in backupTimeMark is built from DateTime.Now.ToString() plus the millisecond. That output depends on the culture. The Regex.Replace calls remove only ':', '-' and spaces, so a culture that uses '/' or '.' as a date separator, or adds AM/PM markers, leaves those characters in the device and file names. Adding more replacements would only chase formats one at a time. A fixed "yyyyMMddHHmmss" format gives digits only in every culture. The existing replacements then do nothing, but they cause no harm, so I leave them. A test should set a culture with '/' or '.' date separators and check that the suffix has only digits.

In the session-kill routine, the early return uses mSpidList.Count <= 1. A single session that still holds the database is therefore never killed, which probably blocks whatever runs next. Changing the check to Count < 1 makes it return only when the list is empty. I still need to confirm that the query filling mSpidList leaves out our own connection, so we never kill ourselves. A test should cover exactly one session and check that it is killed.